With the slave-harm mood suppression setting on, colonists still get the bad "executed" thought when someone branded for the player's faction is brutally executed, even if that pawn belongs to another faction. Branded pawns should count like slaves, so no thought is given.

In the test, once `suppressSlaveHarmMood` is enabled, a brutal execution of a free colonist still adds a memory to the observer, and the count goes from one to two. Those parts stay as they are. What is missing is coverage for a pawn that is branded for the player but sits in a hostile faction such as "Pirates". The suppression check probably looks only at the victim's slave status or its faction, so a branded outsider slips past it. The fix belongs in the other files that decide whether a victim counts as enslaved. That check should also accept a pawn branded for `Faction.OfPlayer`, instead of special-casing factions.

The test needs to fix the order of events. A pawn spawned in "Pirates" and branded through `BrandUtility.Brand` is executed with `GenericBrutal`, and `Memories(ordinary)` must still hold exactly one entry. After that, executing a free player pawn must raise the count to two. This shows the branded pawn was suppressed while normal thoughts still fire. A branding for some faction other than the player probably should not suppress the thought, but I am not asserting that case here.